When a tech node has two positive values in the same category, the research screen fails. For example, a node with both a Science modifier and a Science yield, or both a morale modifier and a morale yield, throws while its unlocks are being listed. Tech tree data can easily combine a modifier and a yield like this. The screen should still show such nodes, with one entry per category: the first positive value in that category, which is the modifier when a modifier and a yield sit side by side. It must not crash.

CheckUnlocks builds a Dictionary<string, float> from a TechNode. It checks each global modifier and yield field in a fixed order, and each positive value goes under a category label such as "Population Growth", "Science", "Material" or "Morale". The int yields are widened to float so that yields and modifiers share one value type. Every insert uses Dictionary.Add, which throws ArgumentException when the key is already there. The comment above the method even states this limit: at most one positive value per category.

The trouble is that several fields feed the same key. Population Growth has three sources, and Material and Energy also have three each: cost modifier, global modifier and yield. So any node whose data sets two of these fields throws when the research screen reads it. The limit is a silent rule on data authors, and breaking it takes down the UI instead of being handled.

Several fixes are possible. Summing a modifier and a yield makes no sense, because one is a fraction and the other a flat amount. Separate keys per field would change the labels the screen shows and would need changes wherever the dictionary is used. The smallest change that keeps the current labels and the current result is "first positive value wins," and Dictionary.TryAdd does exactly that. It does nothing when the key already exists, so the order of the checks sets the winner. In every category but Population Growth the modifier checks come before the yield check, so the modifier is shown; there, pop_growth_global_mod is checked after the yield. For Material and Energy the cost modifier comes first, ahead of the global modifier. I need to confirm that the project's target framework has TryAdd, since it arrived with .NET Core 2.0 / .NET Standard 2.1. I also need to rewrite the comment so it describes the new behaviour, not the exception.

Edge cases: zero and negative values are still skipped by the > 0 checks, so they never claim a category. That means a negative modifier does not block a later positive yield. A node with nothing positive still returns an empty dictionary. The later values are dropped without any notice, which I accept here as a display choice. The same category still cannot appear twice, so callers that go through the dictionary keep working as before.

The callers probably turn each entry into a "Boost" label. I should check how a value such as 1.5 is formatted there, because a morale modifier of 1.5 ought to come out as a percentage like "50 %". That formatting lives elsewhere, so I'll verify it rather than assume it.

For the test, I'll extend the two-player game test. Its tech data will give Materials both morale_global_modifier 1.5 and morale_global_yield 3. The test then asserts that the research screen still shows "Material Boost: 10 %" and also shows "Morale Boost: 50 %", the modifier rather than the yield. It also asserts that the game still runs through to victory. This pins down both that there is no crash and which value wins.